In the browse tables, each row is built from cell controls separated by thin, empty border labels: a top line, a bottom line, and the vertical separators between cells. Clicking a cell reacts as a click on the row. Clicking one of these border strips does nothing, so a click that lands a pixel off a cell is silently lost. Users notice this as rows that sometimes fail to respond. Clicking anywhere on a row, borders included, should act the same as clicking its cells. This should hold in every browse row control that draws borders this way.

In this row control's initialization, each border label is created, named, given empty text, positioned and added to Controls. That covers borderLabelTop at (0, -1), borderLabelBottom at (0, 19), and the numbered separators borderLabel21 onward. None of them has any event wired. Other controls in the same method do have handlers attached, for example EdittableSModMag_Log3.Validated, so the row's input behaviour is set up per control rather than for the row as a whole.

The cause is simple. A WinForms Label is a real child control and takes mouse input for the area it covers. A click on a border label goes to that label, not to the row UserControl or a neighbouring cell. Because nothing is subscribed to the label's Click, the click is dropped. The borders are thin, but the top and bottom ones run the full width of the row, so misses are easy to produce.

My fix is to subscribe each border label's Click to one shared handler, borderLabel_Click, right after the label is constructed. That matches how the other events in this method are wired. One handler is enough because none of the labels carries any data of its own; they are purely visual, and the handler only needs to route the click to whatever the row does when it is clicked. The handler still has to be written in the code-behind if it does not already exist, and I need to check what the row's own click path is so it can forward to it. I could instead loop over Controls at runtime and attach the handler to anything whose name starts with "borderLabel". That hides the wiring and depends on naming. Replacing the labels with painted borders would remove the problem at its root, but it is a much larger change to layout code repeated across many row classes. Explicit wiring keeps the designer-style code readable and consistent.

The same pattern is repeated in the sibling row controls: the iBrows_90_174 row, another iBrows_180_250 row, Browse_SMPK2TableRow, and more. Each one needs the same subscriptions and a matching borderLabel_Click, or it won't compile. I have to make sure every numbered separator in each file gets wired, all the way to the last one. The count may differ between classes, so I should go through each class's list rather than assume a fixed range.

For edge cases, the handler should not depend on which label sent the event, since they are interchangeable. It should forward exactly once per click, so a click is not handled twice when the row later also listens at a higher level. I am only wiring Click. If rows also react to double-clicks or mouse-down for selection, borders may need the same treatment, and I should check that. The top label sits at y = -1, so part of it is outside the row, and clicks there only register on the visible part.

A test should click on the top border, the bottom border and at least one vertical separator. In each case the row should react exactly as a click on a cell does, including selection or activation, with a single invocation. It should also confirm that clicking the editable cells behaves as before.